The noise dosimeter roster for this module fills its columns from the wrong sources. Each column (Setting Name, Lavg, LEQ, Dose, TWA, Criterion Level) is tied to older generic parameter and measurement IDs and to older field type names, not to the dosimeter's own values. The pairings are also misleading: Lavg reads an Leq ID, and LEQ reads a stop-level ID. The result is columns that can show values that don't match their headers, for both meters and for both session and non-session rows. Each column should read the value its label names, using the current data types.

The roster is one array of RosterEntryBase items: two RosterEntryInfo fields (UserName, Location), then for each of MeterID 0 and 1 a setting-name parameter, four measurements and a criterion-level parameter. The whole block appears twice, once with IsSession = true and once with IsSession = false. Text fields are typed ALLELIN_DataType.TEXT and numeric fields ALLELIN_DataType.REAL. The parameters point at ParameterIDs.WpsSettingName and WpsCriterionLevel. The measurements point at MeasurementIDs.BSleqL for Lavg, BSleqL_StopLevel for LEQ, BSdoseL for Dose and BSavgL for TWA.

That mapping is the problem. The names read like another instrument family's IDs, not the dosimeter's. Some pairings don't even match their labels: the column called Lavg reads an "leq" ID, the LEQ column reads a "stop level" variant, and TWA reads an "avg" ID. Even where a value happens to come back, it is probably not the quantity the header promises. The TEXT/REAL type names also look like an older vocabulary. I want each entry to name its quantity directly: DosimeterSettingName and CriterionLevel for the parameters, Lavg, Leq, Dose and TWA for the measurements, and STRING/DOUBLE as field types.

I keep the fix inside this table and don't add a translation layer that maps old IDs to new ones somewhere else. The roster is purely declarative, and every column's meaning sits in its initializer. Pointing each initializer at the right ID is the smallest change and the easiest to audit. A remapping layer would hide the real source of each column and leave the misleading names in place. Only this file needs editing, so I'm relying on the new enum members and data-type names already existing. Before I finish I still need to confirm that ParameterIDs, MeasurementIDs and ALLELIN_DataType expose exactly those names. I also need to check that STRING and DOUBLE are what the results and storage code expect, so values aren't mis-converted.

Nothing structural changes. Names, PrettyName labels, IsSession flags, MeterID values and the order of entries all stay as they are. Any code that looks columns up by Name or position should keep working. The old layout already repeated the same field Name for meter 0 and meter 1, told apart only by MeterID. That stays, so whatever disambiguates them today still does.

Because the block is duplicated four ways (two meters times session and non-session), the main risk is fixing three copies and missing the fourth. I'll go through all four groups and check each one: setting name, Lavg, LEQ, Dose, TWA, criterion level. The existing spacing quirks, such as "IsSession = false , MeterID = 1", don't matter to the compiler, and I'll leave them alone so the edit stays focused. UserName and Location only need their type changed from TEXT to STRING.

A test should build the roster and assert four things for every entry. Each RosterEntryMeas with Name Lavg, LEQ, Dose or TWA should carry MeasurementIDs.Lavg, Leq, Dose or TWA respectively. Each RosterEntryParam should carry DosimeterSettingName or CriterionLevel. String fields should be STRING and numeric ones DOUBLE. This should hold for both MeterID 0 and 1, and for both IsSession states. Ideally one further check loads a known dosimeter session and confirms that the Lavg and LEQ columns show different, correct values and not swapped or stop-level figures.